Every value encrypted by this class reuses its key as the IV. As a result, equal plaintexts always produce equal ciphertexts, and the key bytes are used for two purposes. Each encryption should get its own unpredictable IV, and decryption should still recover the original value from the encoded string alone.

Right now both Encrypt and Decrypt set `aes.IV = aes.Key`, so the IV never changes. Encrypting the same string twice always gives the same Base64 output, and the key also serves as the IV. The fix is to call `aes.GenerateIV()` on each encryption. Decrypt needs that IV, so I write it to the MemoryStream ahead of the CryptoStream output and keep the existing Base64 encoding of the whole buffer. I could store the IV separately or derive it somehow, but that would change the method signatures and every caller. Prefixing keeps the single string in and single string out. AES's block size fixes the IV at 16 bytes, so Decrypt takes the first 16 bytes as the IV and opens the MemoryStream over the rest.

`Take` needs System.Linq to be imported, and that needs a check. An input shorter than 16 bytes makes the remaining length negative and throws. Whether the surrounding error handling covers this still needs a look. Values already stored in the old format will no longer decrypt, so any persisted data probably needs a migration or a fallback. Tests should cover a round trip, show that two encryptions of the same plaintext differ, and check how truncated input is handled.